The Autofac integration ships a scope factory that ignores the key passed to it and always begins a fresh child lifetime scope of the root container. Callers may reasonably expect the key to matter. This misleading implementation should no longer be offered by the package.

Right now `ScopeFactory` implements `IScopeFactory` by wrapping a `global::Autofac.IContainer`. Its `Create(object key = null)` throws the key away and returns a private `Scope` over `_container.BeginLifetimeScope()`. That `Scope` only forwards `Resolve<T>` to the child lifetime. The doc comments admit both facts. So `IScopeFactory` has a contract this class doesn't meet for the key. I could make it honour the key, perhaps by passing it as a lifetime-scope tag. That would quietly change the semantics, though, and I don't know what callers expect. I'd rather drop the class and leave only `DoNotAutoRegisterAttribute` and the rest of the namespace as they are.

Other code may construct `ScopeFactory` or register it as `IScopeFactory`. Those places still need a look, and anything depending on `IScopeFactory` will need a different registration. Nothing else in this file depends on it. A test should show that the project still builds and that `DoNotAutoRegisterAttribute` still works after the removal.